The products total for an entry invoice comes out wrong when it is loaded. Each item's discount is already subtracted from that sum, while discounts are also gathered separately. The loaded products total should be the gross sum of unit price times quantity, so discounts count only once.

When rows are read, the loop computes iTotalItem as iVlUnit * iQtCom - iVlDesc and adds that net value to total. The invoice screen probably treats total as the gross products value and handles discounts on their own. That treatment shows up in the add, edit and remove paths, which now adjust the total by valor * quantidade alone, without outros or desconto. Because the load path uses the net figure, any item with vDesc deducts its discount twice, and the products total disagrees with what the other paths produce.

I am keeping iTotalItem as it is, since it may still feed per-item logic further down. Only the accumulation into total changes, to iVlUnit * iQtCom. I am not changing how iVlDesc is parsed. A test should load an invoice with a nonzero item discount and check that the products total equals the sum of price times quantity. It should also check that this matches the total after adding and then removing the same item.